The test helpers and the test fixture each build their own fresh temporary folder with the same few lines. We want a single shared way to get a new empty temp folder, so the tests and the launcher stop repeating that logic and stay consistent.

Right now the module's Avvia, the first time it runs (when cartella is Nothing), builds a random folder under Path.GetTempPath() with Path.GetRandomFileName() and creates it. FileTests carries a private cartellaNuova that does exactly the same thing for tests that need somewhere to write pagina.html or salvata.html. It is the same code in two places. Making the test helper public in FileTests would be the wrong direction, because Avvia lives in the module and should not depend on a test class.

So I move the helper into the module as a public CartellaNuova and have Avvia assign cartella from it. Avvia keeps the check on Nothing and its port setup unchanged. In FileTests I delete the private copy and switch the call sites to CartellaNuova, which the tests probably already reach through the module, since they call Avvia unqualified. Each call still returns a distinct, freshly created directory. The existing tests ApriCaricaIlFileIntero and SalvaScriveEditorNelFile already exercise this.